Whenever a scene with the hero in it loads, a second PlayerController appears next to the one that was carried over with DontDestroyOnLoad. Only one hero should exist at a time. The first should survive scene loads, and any later one should be removed while the first is still alive.

In Awake the guard checks a per-instance bool, playerExists. Every new PlayerController starts with it false, so the else branch can never run. Each instance sets the flag on itself and calls DontDestroyOnLoad, and scene loads pile up duplicate heroes. The doc comment already says the branch always keeps the object. The cause is that nothing is shared between instances, so I'm replacing the bool with a static reference to the live PlayerController. The first one stores itself there and stays, and a later one finds it set and goes down the existing else path. I prefer a static field of this type to a static bool because Unity's null check on a destroyed object makes a destroyed instance count as gone. That means a new hero can take over after the first dies, which a bool left true would block.

GameController has the same per-instance flag bug, so it gets the same static-instance fix. A test should load a scene containing the hero twice and assert that exactly one PlayerController remains. It should also check that the survivor is the first one. A second test should destroy the hero and confirm that a fresh one is then kept.